The acquisition plug-in's remoting server listens on every network interface, even though it serves only programs on the same machine. It should accept connections on the loopback address only, so it is not reachable from other hosts while local clients keep working.

Right now the factory registers its channel with `new TcpChannel(serverPort)`. A TcpChannel built from a bare port listens on all interfaces. Clients are local programs, so nothing needs the port open on the network. The fix is to build the channel from a properties Hashtable: "port" set to serverPort and "bindTo" set to `IPAddress.Loopback.ToString()`. No client or server sink providers are passed, so the defaults apply. The constructor taking only a port has no bind option, which is why I'm using this one. I'll add a comment saying why loopback is used.

The well-known service registration after the channel stays as it is. Local clients need a look to confirm they connect to a loopback address and not to the machine's external name or IP. A test should check that the factory still loads and hands out a controller. It should also check that the port accepts connections on 127.0.0.1 but not on a non-loopback address of the host.